Remove compiler-warning noise from the MiniGame input handling. The mouse and touch branches compute a viewport position and a world point that are never read, and the angle calculation has a redundant cast. Behaviour must stay exactly the same.

In the mouse branch, inside the GetMouseButtonDown(0) check, I compute viewportPos with ScreenToViewportPoint and never read it. In the touch branch, I compute point with ScreenToWorldPoint and never read it either. Each branch then builds its own ray with ScreenPointToRay, and that ray is what the raycast uses. The two unused locals produce warnings and suggest a coordinate conversion matters when it does not. I will delete both and leave the ray construction as it is.

In the rotation code, the cast to float on 180 / Mathf.PI * Mathf.Atan(angle) is redundant, because Mathf.PI and Mathf.Atan already give floats. Dropping the cast keeps the value unchanged. I am not touching the sign handling before it or the Rotate call after it.

The conversion calls have no side effects that the remaining code relies on, so removing them should not change behaviour. A quick check is enough: a mouse tap and a touch still register hits on the same objects, and col still rotates by the same angle.